When checking revision progress for an order, a failed lookup or a reply that is not a number makes the progress check crash instead of telling the user anything. The page should instead show a clear "查询修改进度失败！" notice and keep working.

Right now getxgprogress maps the server reply to a code. The unknown-order and unpaid cases become 0 and 1, and everything else goes through Int32.Parse. Values of 100 or more are clamped to 100. So when the query address is wrong or the network returns junk, Parse throws and ccfind never shows a message. I want a failure code that is separate from the meaningful ones. I'll use TryParse and set bi to -1 when parsing fails. The other option, catching the exception around Parse, would hide other faults too, and TryParse keeps the clamping path as it is. ccfind then gets a branch for bi < 0 that shows "查询修改进度失败！". It must come before the catch-all percentage branch so the failure is never shown as a percentage. I'll also update the comment that lists the codes.

For the test, I'll break Global.getzxurl by appending a path that doesn't exist and call ccfind again on the paid trade. The new message should appear last in user.Messages. trade_code and the browser scripts should be unchanged, since this case neither sets the trade nor runs a script.